Two ExtendData bugs to fix in the SQL Server data access for train plans. On save, a record with no ExtendData is not stored as NULL the way the other optional fields are. When searching with the ExtendData filter switched on, the logic is inverted: a blank value does a text comparison and a non-blank value matches NULL. ExtendData should behave like the other flagged search fields, and an unset value should be saved as NULL.

In the save path, parameters[9] gets model.ExtendData assigned directly. The other optional fields (text, int, date) become DBNull.Value when blank or unset. If ExtendData is null, the parameter probably gets no usable value instead of an explicit NULL. I'll cast it to object and coalesce to DBNull.Value. That needs no branch, which suits a reference-typed value. The comment above the parameter block lists ExtendData among the fields passed through unchanged. I'll move it to the group that turns into NULL. I'm keeping the coalesce narrow to null on purpose: an empty-string ExtendData probably still goes through as is, and that is worth checking.

In the search builder, the IsSearchExtendData branch checks string.IsNullOrWhiteSpace(ExtendData) without a negation. So the CAST-to-NVARCHAR equality runs when the value is blank, and the "is null" clause runs when the value has content. The comment there even calls this out as unlike the other flagged fields. Negating the condition makes a non-blank value compare as text and a blank one match NULL. The cast stays because xml columns can't be compared with = directly. I'll rewrite that comment too. Tests should cover three cases: a blank or null ExtendData with the flag on returns only rows where ExtendData is NULL; a populated value returns rows whose text matches; and saving a model whose ExtendData is null stores NULL and does not fail.